The test DetailRowsDeletedTogetherTakeEachRowsAccessGroup is harder to read and extend than it needs to be. Each case in its data table lists a tree node, a table, a seeded key, a group and a parent. The grid the test acts on is not one of those fields. It is worked out from the node name by a chain of prefix checks. The dictionary type is also spelled out in full at every use. I want each case to state outright which grid it drives, and the seeding lines to read cleanly. The test's behaviour must not change.

The test loops over three tuples, one for each of application details, review details and inspection details. Each tuple carries a node path, a table name, a seeded key, an access group number and a parent column. Inside the loop the test seeds a second access group, an access item and a detail row, all keyed at 900 + seeded + group. It then clicks the node and fetches the grid. The grid id comes from a nested conditional on node.StartsWith("APPL") and node.StartsWith("REV"), and anything else falls through to gridInspectionDetails. Last, it queues both keys for deletion, invokes the grid's DeleteRule, and checks that the added row is gone.

The prefix guess works, but it hides a fact that belongs with the case itself: which grid goes with the node. A new node whose name starts with neither prefix would quietly get the inspection grid. A reader also has to parse the ternary chain to see the mapping.

So I will add a gridId element to each tuple, placed right after the node. The lookup then becomes Grid(w, gridId), and the mapping sits next to the node it goes with. I could move the mapping into a small helper or a dictionary keyed by node. But the tuple array is already the place where each case is declared, and one more field keeps everything in one place. The values stay the same: gridApplicationDetails, gridReviewDetails and gridInspectionDetails, paired with the same nodes the prefixes picked before. Behaviour therefore does not change.

I will also replace the three uses of System.Collections.Generic.Dictionary with plain Dictionary by adding a using for System.Collections.Generic at the top of the file. I still need to check that no other type named Dictionary is in scope in this file. Nothing else in the file has to change. The test's assertions stay the same: the delete succeeds and the added row is no longer stored. The test is only being restructured, so it should still pass for all three cases, now with each grid named explicitly.